The settings code reads and writes the INI file through the kernel32 GetPrivateProfileString and WritePrivateProfileString declarations, but how their string arguments are marshaled is left to the compiler's defaults for Declare statements. That is fragile on other runtimes or builds, and it risks garbling non-ASCII section names, key names, values or file paths. The text encoding should be stated outright, so settings round-trip the same way everywhere. The documented behaviour must still hold: passing Nothing as the value deletes the key, and a missing key returns the default.

Today both profile functions are declared with Declare Auto, and every string parameter is a plain ByVal String. GetPrivateProfileString returns its text through a StringBuilder sized by nSize. Under that form, the native string type used for lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName is decided implicitly by VB's Declare marshaling rules. This area of the codebase is already being tidied so it stops relying on implicit conventions. GetAppPath now appends IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, and an enum member is given an explicit value. I want the P/Invoke signatures to say exactly what they expect in the same way.

My plan is to put MarshalAs(UnmanagedType.LPTStr) on each input string parameter of both declarations and keep Declare Auto. LPTStr follows the platform character set, which is the same thing Auto is meant to select. So on Windows the A/W entry point and the string width still match. I considered rewriting these as DllImport with an explicit CharSet, but that is a bigger change than needed, and the attribute on the existing Declare states the intent just as clearly. I leave the StringBuilder buffer and nSize alone, because that return path already works and the summary's truncation contract doesn't change.

Edge cases. A Nothing argument must still reach the native side as a null pointer, since WritePrivateProfileString relies on that to delete a key. A null key name in GetPrivateProfileString has its own native meaning that callers may rely on, so that path needs a look too. A test should round-trip a Japanese section, key and value through a file path with non-ASCII characters. It should also confirm that a missing key yields lpDefault with a correct character count, and that writing Nothing removes the key.